The test login helper can only sign tests in as the general administrator. Some menus, Configuración and Ventana, belong only to the security administrator account "sys". So tests cannot reach those screens the way a real sys user does. Tests should be able to start a session as either account, with that user's real identity.

Right now Iniciar always sets up the session globals as the admin user. It opens the connection to sys_empresa if it is not already open, and puts USUARIO in g_strNombreUsuario, "ADMINISTRADOR DEL SISTEMA" in g_strNombreCompleto and 1 in g_intIdeUsuario. The menu probably shows Configuración and Ventana only to sys. So catalog tests such as the Programa and Opción ones cannot open those screens through tsmConfiguracion as a sys user would. I'll give Iniciar an optional user name that defaults to USUARIO, so existing callers stay as they are, and add a SYS constant next to USUARIO and CONTRASEÑA. For sys, the full name becomes "ADMINISTRADOR DE SEGURIDAD" and the id becomes 2. Otherwise the admin values stay. I'd rather do this than write a second helper, because the connection setup and g_intAñoTrabajo are the same for both users.

The id 2 and that full name should match the sys row in seg_usuario, and that still needs a look. The catalog tests will call Iniciar(SYS) and assert tsmConfiguracion is Visible before clicking through. A test should also check that an admin session keeps its old identity.